Several DAO methods in ERPService.Dao, such as TraineeTglSeleksi_Update, the trainee bulk update and TraineeMonitorAddSiswa, copy the stored procedure's scalar result into a temporary variable, then into another, and only then return it. This makes simple methods harder to read. They should return the result directly, with no change in behaviour.

Right now TraineeTglSeleksi_Update assigns the execScalar(...).ToString() result to `itm` and then copies `itm` into `res`. TraineeMonitorAddSiswa does the same thing with `itmv`, which it first sets to string.Empty and then overwrites straight away. In the bulk update loop, a non-empty `itm` is copied into `res` and then `res` is returned. None of these temporaries do any work. I'll assign the scalar straight to `res` in the first two methods and return `itm` directly in the loop.

I'm keeping `res` in the first two methods because the catch blocks and the code after the try probably use it. I'll check that before removing anything else. The bulk method still sets `res` to string.Empty after the loop, so that path is unchanged. If execScalar returns null, ToString() still throws inside the try, as it does now. The same kind of cleanup is going into the other DAO files as well. A test should confirm that each method still returns the procedure's scalar text, and that the bulk update stops at the first non-empty result.